This report service no longer builds. Its calls that push progress to the streaming client use argument names the progress method does not accept: row and column position, cell value, row data, the completion flag, the Excel flag and the error message. Its call that builds the task filter has the same problem. Other report services are being brought into line with the same progress interface. The wanted outcome is that this service compiles again. The client must keep getting exactly what it gets today: group title rows, task link cells, duration cells, the completion message and error messages.

The report code sends everything to the client through OnProgressing and names every argument. A group row sends rowPos, columnPos, result and dataRow, where dataRow carries the CssClass "group-title"; a task link cell's dataRow carries "hidden group{groupId}". Each task link cell and each duration cell sends the same set. The last message sends isComplete, isExcel and a dataRow holding the table's Count and Page. Both error paths send exceptionMessage with the exception. None of these names match the progress method's parameters as they are now, so every call fails to compile. Setting up the task filter breaks the same way: it calls GetTaskFilter with a named useColumnSellect argument.

Another report service is being changed alongside this one. It now calls OnProgressing with Value, Success, IsExcel and Message. From that, the method's parameters are probably RowPos, ColPos, Value, Data, Success, IsExcel, Message and exception, and I should confirm this against the declaration. I could add an overload, or rename the parameters back to the old names. Either would split the progress interface again while the other services are moving to the new names. So I will change the callers here and leave the method alone.

The mapping goes like this. rowPos becomes RowPos, columnPos becomes ColPos, result becomes Value and dataRow becomes Data. isComplete becomes Success, isExcel becomes IsExcel, and exceptionMessage becomes Message, with exception kept as it is. I need to check that Success: true is what the client reads as "finished". The other service uses Success: false when it sends a table title and Success: true when the table is ready, so this looks right. It matters here because completion is sent even when there are no rows, and the client would wait forever if that message meant something else. The Count and Page object has to stay in Data, since the client probably reads paging from it.

For GetTaskFilter I will pass true by position instead of by name, so the call no longer depends on the misspelled parameter name. The other task service calls GetTaskFilter with five arguments by position and passes false last, which suggests the fifth argument is still the boolean. I still need to check in the declaration that it is fifth and that true still means column-select mode.

The sync-over-async call in the first catch block stays as it is: OnProgressing(...).GetAwaiter().GetResult() followed by a rethrow. Only the argument name changes. The later catch stores the exception on vm.Exception and streams it without rethrowing, and that stays too. Named arguments can be given in any order, so order does not matter for the OnProgressing calls. What matters is that each value lands in the parameter with the same meaning. Moving result into Value is the step most worth checking, because that string is the HTML the client renders. Other call sites in this file or nearby files may use the old names as well, so I should search for any leftover rowPos, columnPos or isComplete uses.

A test should run the grouped task report in non-Excel mode. It should check that a group title message goes out with the group row position, column 1, the expand-link HTML as Value and the "group-title" class in Data. It should check that a task link message goes out with the hidden group class, and that duration cells go to both the task row and the group row. It should check that one completion message is sent with Success true, IsExcel false and paging data, even when the result is empty. Finally it should check that a forced failure sends Message set to the exception text and sets vm.Exception.